Two sketch-control bugs need fixing. A hard pan currently finishes when any mouse button is released, not only the middle one. Separately, a label placed at TopLeftOutside gets a wrong position. The hard pan should finish only on a middle-button release, and TopLeftOutside labels should sit correctly, like the other outside locations.

In OnMouseUp the hard-pan branch checks that the middle button is in the Released state, that Panning is HardPan, and that more than 300 ms have passed since _mouseButtonDownTimestamp. It never checks which button triggered the event. While the middle button is up, releasing the left or right button during a HardPan passes the check and applies a pan delta from _startPanMousePos. Checking the button state alone is not enough. I need to add a condition that e.ChangedButton is MouseButton.Middle, so only the middle button's own release ends the pan.

In the label placement switch, TopLeftOutside computes p as _v - normvdir. That mixes the vector's magnitude into what should be a pure direction offset. The correct offset is just the reversed unit direction, normvdir.Reversed(). The other cases probably follow that pattern, which is worth confirming. Tests should check that a left-button release during a hard pan does not pan, and that a TopLeftOutside label is placed opposite the direction, with anchor RightBottom.